The generated Sdk.Ebx type classes, such as ScenarioStartToleranceParams, name their metadata attributes (class meta, GUID, hash, field meta, field index) with a `global::` prefix. That pins each attribute type to the global namespace. Where the attribute types live in a namespace instead, these files fail to compile. The same problem affects other hard-coded qualifiers, such as `Sdk.PointerRef` in list fields. I want these classes to find those types through ordinary name lookup, so the attribute and reference types can sit wherever the project puts them. Every attribute value must stay exactly as it is today.

Right now ScenarioStartToleranceParams has three attributes on the class: EbxClassMetaAttribute with type code 16418, flags 0x04, size 24 and the "AnimationCharacterInteraction" module; GuidAttribute; and HashAttribute(-1910288295). It also has six float properties, each with HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these attribute names is written as `global::Name`. That qualifier tells the compiler to look only in the global namespace. It ignores the enclosing Sdk.Ebx and Sdk namespaces and any using directives. If the attribute types are declared anywhere other than the global namespace, none of these references resolve.

That is the root of the problem. The qualifier is stricter than the code needs, and it is applied the same way across many sibling files: ScenarioSelectionScoreFilterAsset, ScenarioSlotFilterAsset, ScenarioSlotScenarioLinkFilter, ScenarioStartToleranceAsset and probably many more. ScenarioSlotFilterAsset has a related problem. It spells its list element type as `Sdk.PointerRef`, which ties it to one fixed namespace path in the same way.

My fix is to drop the `global::` prefix from the five attribute names and write them by their plain names. I will also write `PointerRef` without the `Sdk.` prefix. I keep the full `...Attribute` suffix and don't shorten to `[Hash]` or `[FieldIndex]`. The suffixed name is what the code already uses, and it avoids a clash if a type named `Hash` or `FieldIndex` is also in scope. I leave `global::System.UInt16`, `global::System.Byte` and the other System types alone. Those are BCL types in a known place, and qualifying them still protects against a local type named `System`. The `typeof(Sdk.Ebx.…)` arguments and `Sdk.Ebx.` base-class references also stay as they are, because they point at this file's own namespace.

The new risk is ambiguity. Unqualified lookup starts in Sdk.Ebx, moves out to Sdk, then checks imports. If a generated Ebx class happens to be named HashAttribute or GuidAttribute, it would shadow the real attribute. If two imported namespaces both declare GuidAttribute, the compiler reports an ambiguous reference. System.Runtime.InteropServices has a GuidAttribute, so any using for that namespace needs a look. I also still need to check the first lines of each file to confirm that the namespace holding these attributes is reachable, either by enclosing namespace or by a using directive. If it isn't, a using directive has to be added, and the generator that produces these files probably needs the same change so that regenerated output doesn't bring the prefixes back.

Everything else in ScenarioStartToleranceParams stays the same. The field offsets still run 0, 4, 8, 12, 16, 20. FieldIndex still runs 0 through 5. Type code 16691, the hash values, the property bodies and the doc comments are all unchanged. Only how the attribute types are named changes, not which types or which values.

A test should pin down both compilation and identity. The project must build with the attribute types in their intended namespace. Reflection on ScenarioStartToleranceParams should find HashAttribute with -1910288295 and the expected GUID on the class. Each of the six properties should carry an EbxFieldMetaAttribute with its offset and a FieldIndexAttribute with its index in declaration order. The test should also assert that the resolved attribute Type is the intended one and not a same-named type from another namespace. For ScenarioSlotFilterAsset, it should check that FilterTags is still a list of the expected PointerRef type and starts out empty rather than null.